The EnableWifi command reports nothing when Wifi backups could not be enabled, such as after a timeout or when no matching device is attached. Creating a backup with no output location starts anyway. Both cases should fail clearly so users know what went wrong.

In the EnableWifi branch, the result of InterOp.TryEnableWifiBackups is thrown away. Until now that did not matter, because the helper returned true on every exit, including a timeout or running out of passes. The helper is now being made to return false in those cases and when no USB device matches _targetUDID, with "*" matching any device. So the caller has to check that result and log an error naming the UDID. I use the same _logger.LogError(..., true) form as the empty-UDID check just above. The true flag probably makes the error fatal, but I should confirm that.

TryCreateBackup passes _outputDirectoryPath straight into AppleHelper without checking it. I add an early string.IsNullOrEmpty check with the same error style, so a missing output location fails before any backup work starts. Tests should cover both cases: a timeout or no matching device makes EnableWifi log the failure, and an empty output path stops the backup immediately.